Custom charts on the governance dashboard never draw anything. The chart screen only sets a chart's period and audit operations; no series is computed from what the data-collection jobs stored, so every saved chart shows up empty. Charts should draw their series from the collected data of their resources, and the dashboard, chart dialog and custom report modules should all work with the same saved chart information. Without this, users can define charts but cannot get any use from them.

This screen passes chart settings around with the fully qualified type SKGovernanceService.Models.GraphInformation. It does so in AddorUpdateChartControlToUI, which swaps a chart with the same ID in place or appends a new one. It does so in GenerateGraphCore, which builds the ChartCoreViewModel, logs a failure and returns null. It also does so in AddIfNewCustomModule, which adds a report item only for GovCustomRepo charts that have no saved item with the same ID. The chart core's PrepareGraphItemsAndGenerateGraph is being changed to hand its GraphInformation to the chart manager's GetGraphDataAsync, and that manager and its sqlite store use the GraphInformation from Cyrenex.SKGovernance.Services.Models. If this screen keeps the old qualified type, GenerateGraphCore hands the core a type the manager does not take. Converting between the two models would leave two sources of truth for the same chart, so I would rather have this screen use the same type.

My plan is to drop the qualifier from all three signatures and let the name resolve to the services model. That probably means adding a using directive for that namespace to this file. I still need to check that no other imported namespace also declares a GraphInformation and makes the name ambiguous. The three methods keep their behaviour. Callers that build chart information, such as the chart dialog, probably need the same switch. A test should pin down that a chart saved through the manager comes back and draws its grouped series. For example, library titles with their item counts, plus a second series for Y2.